On the cache test screen the two load-mode buttons behave the wrong way round: picking the cache mode loads the base data without touching the cache, and picking the direct mode writes to it. Cache mode should fill the cache and direct mode should leave it alone.

The mode handler sets flag to "2" when lyRadioButton1 is checked and "1" otherwise. The comment right above it says a checked cache option means "1", so the mapping is backwards. I'll swap the two values rather than rename the buttons or rework the comment, because the comment already states the intended meaning. The handler runs on every mode switch, since checking one button unchecks the other, so the fix covers both directions.

The existing test only checks the "(总共)加载用时" timing text, that messages stay empty, and that lyCombox26 contains DB0022. All three pass whichever mode is active, which is why the inversion went unnoticed. I'll use a CacheClient to clear "LookupType_PA0052" before opening the screen, because earlier tests may have left it cached. Opening the screen in its initial mode, which is probably cache, should then put the entry back. Next I clear it again, check lyRadioButton2, and assert it stays absent. Messages must stay empty and the combobox must still be populated after the switch.